Starting a marketing campaign, whether for a game or for a console, charges its price even when no room has been picked for it. Players lose money for a campaign that has no room. The price should be taken only when a room is actually selected.

In the marketing script, both purchase paths work the same way once `mS_.money >= marketing_preis[i]` holds. They set `menuState` to 0, call `mS_.AddMoney(10, (long) marketing_preis[i])` without any other condition, and then call `SetMarketing` or `SetMarketingKonsole` with the two toggles. `selectedRoomID` can be -1, meaning no room is chosen. In that case the money is still charged, even though the campaign probably has nowhere to run.

The smallest fix is to make each `AddMoney` call depend on `selectedRoomID != -1`. I leave the menu closing and the Set calls as they are, so any later handling of a missing room stays unchanged. I could have refused the whole purchase instead, but I only want to stop the charge. The training purchase has the same problem with `selectedRoomID`, so it gets the same guard. A test should check that the money is unchanged when `selectedRoomID` is -1, and that the full `marketing_preis[i]` is still taken for both game and console campaigns when a room is set.